The catch-up XP popup's base XP award only ever comes out in whole hundreds, so the sigmoid curve on games played barely shows and players get stepped, coarse rewards. The base XP should follow the curve smoothly, with the number in the popup text matching that smooth value.

In CatchUpXP, baseCalcXP is built as 100 times an int cast of the sigmoid expression. The expression is a constant term, 1/(1+exp(-1/3)), plus a second constant, 1/(1+exp(-40/3000)), times exp(clamp(gamesPlayed, 0, 40)/20). The bug is the order of operations. The cast truncates the small float sum first, and only then is it multiplied by 100. By my rough arithmetic the sum runs from about 1.09 at zero games to about 4.3 at forty games, so the result collapses to a few flat hundreds. Doing the multiply by 100 inside the float expression and casting only the final value keeps the curve's detail.

I'm keeping truncation rather than switching to rounding, because rounding would be a separate behaviour change. The clamp on gamesPlayed stays as it is, so values below 0 or above 40 still give the endpoint results. The bonus XP calculation and anywhere baseCalcXP is actually granted probably need a look for the same cast-then-scale pattern. A test should check that gamesPlayed of 0 and 40 give the expected truncated values (roughly 108 and 430), and that an intermediate count gives a value that is not a multiple of 100.